When a cannon upgrade succeeds, the table never switches the seat's cannon to the new level. The upgrade panel and the shown multiple stay on the old cannon. After a successful upgrade, the player should see the new cannon unlocked and equipped, with its multiple displayed.

Today OnWeaponUpgrade drops the message when msg.reason is nonzero. It updates Me.weaponId only when msg.userId matches Me.userId, then fires "weapon_upgrade" with the old weapon id. Nothing touches the seat's player state, so the player's maxWeapon and curWeapon stay at the old level. No "multiple_changed" event fires either, so the multiple text never refreshes. I will look up the player by msg.seatId through Game.players and guard against Game.players being null or the seat being empty. I will compare seats with Game.seatId rather than userId, which matches how the seat is addressed elsewhere in the message. Then I change both maxWeapon and curWeapon to msg.gLv and fire "multiple_changed" with the new multiple. The "weapon_upgrade" event should carry the new gLv, since listeners probably want the new level, not the old one.

A test should drive the full flow. Clicking the panel with enough diamonds sends one gup. The reply changes the cannon multiple to 10, pays the reward gold, and updates the diamond count. The panel then shows the next cost. Once diamonds fall short, a second click sends nothing.